The private timer for the boss intro screen is spelled `bosshuomingTime`, dropping an "s" compared with the `bossshuomingL` sprite array and the `gamebossshuoming1` state it works alongside. Correct the name so the intro-related identifiers read consistently, with no change in behaviour.

In uigameManager the boss intro logic shows one of the `bossshuomingL` sprites and adds `Time.deltaTime` to a private float each frame. Once that float exceeds 2, it switches `gameManager.gamemanager.gamestate` to `gameState.gamebossshuoming1`. A later branch hides all the sprites, resets the float to 0 and sets the state to `sniperModeClose`. Everything else here uses "bossshuoming", but the timer is `bosshuomingTime`, which makes it harder to search for and looks like a separate concept.

I'm renaming the field to `bossshuomingTime` at its declaration, at the increment and comparison, and at the reset. A field-only rename is enough. The field is private, so nothing outside the class can refer to it, and because it is not public Unity doesn't serialize it, so no scene or prefab data is keyed on the old name. The 2f threshold, the reset to 0f and the state transitions stay exactly as they are. No test is needed beyond a successful compile.